The library's types still live under the DALDATOR.Framework.Core namespace, but the root namespace is moving to DALDATOR.Core. This file must resolve its enums, helpers, structures and zip types under the new name, or the project stops compiling once the rename is in place.

This file imports Enums, Helper, Structures and Zip from DALDATOR.Framework.Core. GetFileExtention also declares its return type with the fully qualified DALDATOR.Framework.Core.Enums.FileExtention. Once the root namespace drops the Framework segment, all of those references break. The fix is to rewrite each one to DALDATOR.Core.…, which matches what the event-args, interface and PointStreamTrendDataGridViewSpecialColumnName files are doing. I keep the qualified return type rather than leaning on the import. That keeps it unambiguous against any other FileExtention, and the other files keep their Global-qualified enum references in the same way.

There is no behavioural change. GetFileExtention still maps extensions the same way, case-insensitively, and gives Unknown for anything it doesn't recognise. Any other file still importing Framework.Core probably needs the same edit, so I'll search the whole solution for the old prefix. A clean build is the real test. A quick check that GetFileExtention still returns the expected enum values would confirm nothing moved.